The file listener leaves client connections open in several cases. After a Send or OperationCompleted command, or when the peer closes its side, the socket is never closed. When a requested file exists but cannot be opened, for example because another process holds it locked, the error is not handled inside the receive callback. The client gets no answer and its connection stays open. Each of these cases should end with the listener closing that one client's connection, without affecting other clients. Clients then see the connection end instead of waiting until their own timeout.

Today ReadCallback calls EndReceive and appends the bytes as ASCII to commandString. Once a '.' appears anywhere in the text, it parses the command and switches on its type. Only the Receive branch does anything. It opens the file and runs a FileOperator upload on the callback thread. If the file is missing or outside FILE_DIRECTORY, it sends FILE_NOT_FOUND_ERROR, shuts the socket down and closes it. The Send and OperationCompleted cases just break. The zero-byte case, where the peer has closed, falls through with no action. In all three the socket is left open.

None of this is wrapped in any handler. EndReceive can throw on a reset connection, and File.OpenRead can throw when the file is locked. The upload can also fail partway through. Because the exception escapes a thread-pool callback, nothing sends an answer and nothing closes the socket. It may also take down more than this one client. The client's only signal is its own receive timeout.

My plan is to keep the shape of the callback and wrap its whole body in one try/catch. The catch writes the exception to Trace and closes filehandler. The Send and OperationCompleted cases will close the socket explicitly, and so will the bytesRead of zero branch. I will leave the not-found path alone, since it already shuts down and closes. An alternative is a try/finally that always closes. That would be wrong here: the partial-command path has to keep the socket open for the next BeginReceive. A single catch that closes only on failure fits better than guarding each call separately.

The upload path needs a second fix, because a failure there happens inside a different callback. The file-read callbacks run EndRead and then Send, then set allDone for a thread that is waiting on it. An exception thrown in that callback never reaches the waiting thread. That thread would wait forever, or loop on stale state. So ReadFileStateObject gets an error field. The callbacks can store the exception there, and the uploading thread rethrows it after WaitOne. The exception then reaches my catch in ReadCallback. I am also making IsInsideFileDirectory internal instead of private. That way FindFile can apply the same containment check to each path it tries. Otherwise a file with the same name in the working directory would be found first and then refused, hiding the served copy.

For edge cases: Close after Close on the same socket should be harmless, but I want to check that the not-found branch plus a later exception cannot surprise anything. When a locked file fails to open, the client now gets no answer at all, only a closed connection. That is the intended outcome. The ASCII decoding and the "'.' anywhere" terminator are left as they are.

A test should start the listener and send a Send command. It should then expect the first Receive on the client to return 0, meaning the listener closed the connection. It should then hold the served file open with FileShare.None, send a Receive for it, and again expect 0 within a receive timeout rather than a hang. A file whose content is exactly as long as the not-found text should still download correctly. That needs the downloading side to compare bytes and not only lengths.